The library popup titles its entries with raw enum identifiers, such as "Age1" for the first chronicle and "Mentor" for the first hero, where players expect localized names like "제1시대" and "멘토르". The titles should show proper translated names, the same way the rest of the UI's text already does.

Today GameTextData builds m_LibraryChronicle, m_LibraryHero and m_LibraryPower, and also m_TOTypeOption and m_ItemType, in its constructor by calling EnumText on the matching enum types. That helper puts each value's name in its slot and strips a leading "Type_"-style prefix. So the library's main label shows identifiers like "Age1" or "Mentor", while the body text is already Korean ("연대기: 태초의 전쟁", "영웅: 멘토르"). The mismatch comes from the enum-name shortcut. Tweaking EnumText cannot produce real translations, so I'll write explicit "&1Korean&&2English&" arrays in ChronicleListType, PowerListType and HeroListType order. That is the same format the grade table already uses.

The order has to match the enum order exactly, or entries shift. It is worth checking that the counts match the lists the tests expect: five chronicles and nine heroes. Because the TOType and item-type tables come from the same helper, I'll replace them too. Item types will come from the item-minor-kind name data. The tests should pin the first chronicle title to "제1시대" and the first hero title to "멘토르".